The server handshake command no longer builds. It imports a namespace, SBC.DAO.Requests, that is gone, and it compares against enum members that the session and initial-data commands no longer define. The handshake must compile again and branch correctly on those results, since app startup depends on it.

Today ServerHandShakeCommand runs GetSessionCommand and maps its UnknownAuth result to NoSessionUnknownAuth. It then runs InitialDataCommand and treats anything other than Result.Ok as NoInitialData. The result enums of those two commands have been renamed: the unknown-auth failure is now FailedUnknownAuth and the success value is now Success. The SBC.DAO.Requests using is also stale. The same cleanup is happening across many command files, which drop that import and dead Baseball.DAO usings. So the file no longer compiles. I only rename the compared members and drop the import, rather than adding any mapping layer. The control flow stays the same: an unknown auth still yields NoSessionUnknownAuth, and any non-success initial-data result still yields NoInitialData.

I should check that no other code in this file relies on types from the removed namespace, and that no other caller of GetSessionCommand or InitialDataCommand still uses the old names. A test should confirm that an unknown-auth session produces NoSessionUnknownAuth and that a failed initial-data fetch produces NoInitialData.